Some local variable names in the step puzzle code describe the wrong thing, which makes the logic harder to follow. In the door check, the flag that records whether every condition step is activated is named as if it were about collisions. In the tile enter and exit handlers, the variable holding the step's found transform is named as if it were a position. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. Door opening, step counting and sounds should not change.

In the door pass of the refresh, every door model folds the `activated` state of each of its `conditionSteps` into a boolean called `noCollision`. That value then decides `isDoorClosed` together with `_isSolved`. Nothing in that loop has to do with collisions, so the name misleads anyone reading why a door stays shut. It is really "all conditions met", and a door with no conditions keeps it true, which the existing comment already explains. I'm renaming it `conditionsMet` so that `!conditionsMet && !_isSolved` reads the way the rule is meant.

In `onEnteredTile` and `onExitedTile`, `stepPos` holds the result of `transform.Find("Steps/" + step.id)`. That is a Transform, not a position, and the line after the null check reads `.position` from it. So `stepPos.position` reads like a position of a position. `stepObj` fits better and matches how the code null-checks it as an object lookup. The rename touches only local scope in both handlers, so the tile comparison, the first-arrival sound and the clamped decrement stay the same. In the same spirit, `RuneBehaviour.refresh` names the "Highlights" transform `puzzleSteps`, and I'm renaming that to `highlights` so the name matches the child it finds.

I'm not restructuring anything. The door loop still uses `First`, and each handler still does its own `Find`. Folding these into shared helpers might be tidier, but it would mix a behaviour-visible refactor into what should be a pure naming pass. Since behaviour is unchanged, no new test is needed. If there is existing coverage of doors opening when their conditions activate, and of step enter/exit counting, it should pass unchanged.